The ability fire sounds are picked by bare numbers (0, 1, 3) that silently assume how the active abilities are ordered. If that ordering changes, the wrong sound plays, or none does. Sound selection should follow the ability itself.

Right now PlayAbilityFireSound compares abilityIndex against the literals 0, 1 and 3. It plays fireballUsageSound, iceballUsageSound or electroUsageSound accordingly, and any other index, including 2, plays nothing. Those literals duplicate knowledge that lives in AbilityManager.ActiveAbilities, so the two can drift apart without any compiler complaint. I'll compare against (int)AbilityManager.ActiveAbilities.FireBall, Iceball and Electro instead, so each sound is tied to the named ability. I still need to check the enum's actual values. If Electro isn't 3 (or the others aren't 0 and 1), this changes which index triggers a sound, which is probably the intended correction but worth confirming.

A cleaner option would be to make the method take the enum directly and switch on it. Callers pass an int, though, and I want to keep the signature so no call sites have to change, so casting to int is enough. Indices that match none of the three abilities stay silent, same as before. A test should assert that each of the three enum members, cast to int, plays its own clip, and that an unmatched index plays nothing.